In the context-menu loading code, the local variable that holds the Dial, Transfer and Conference popups is named as if it were a button, even though it is always cast to ADXCommandBarPopup. This misleads readers into thinking these are plain buttons and makes the enable/disable logic harder to follow. The variable should be renamed to reflect that it holds a popup. Behaviour must not change: the same controls are looked up, loaded with numbers, enabled under the same conditions, and logged the same way when missing.

Inside the m_menu null check, the code declares one local, aBtn, typed ADXCommandBarPopup. It reuses it three times: it looks up the control tagged "Dial", "Transfer" and then "Conference" via GetControlByControlTag with a recursive search and an "as ADXCommandBarPopup" cast. When a popup is found, it calls LoadNumbers with the matching prefix (DIAL_PREFIX, TRANSFER_PREFIX, CONF_PREFIX) and curExpItem. It then sets Enabled to the relevant permission flag ANDed with ncount > 0. When no popup is found, it logs. The name aBtn conflicts with the declared type and with the comment about "a popup" being enabled, so the name is the whole problem.

I'll rename the local to aPopup and update every use within this block. I'm keeping the single reused variable instead of splitting it into three separate locals. Splitting would be a bigger structural change, and the shared variable pattern is clear enough once the name is right. I'm leaving the log messages ("No Dial button" and the others) exactly as they are. Changing their text could affect anyone who searches logs for them, and that is outside a naming cleanup.

The variable is local to this block, so nothing else in the file should need edits. I should still check that no other aBtn in the surrounding method is shadowed or depends on this one. No behaviour changes, so existing tests should pass unchanged. If anything is pinned down, it should be that each popup's enabled state still follows its permission flag and whether the number count is non-zero.